The garage screen still calls the old upgrade and settings API: UpgradeManager.Instance with UpgradeManagerSetting, and Registry's GetGear and GetCar getters. These no longer match the rest of the game, so the garage breaks the build. It needs to use the current calls for upgrades, transmission and the selected car, so the garage still positions, upgrades and identifies the player's car.

In the garage, once the chosen car is placed at its slot and its lights are turned on, the code applies upgrades through UpgradeManager.Instance.UpgradeManagerSetting(Car) and sets the gearbox with Car.Setting(Registry.GetGear()). When it looks up the car type, it compares each CarRepository entry's name against Registry.GetCar(). Elsewhere the project now reads Registry.Transmission and Registry.SelectedCar as properties; the host prints them that way. So these call sites are stale. The upgrade manager's accessor and method names have probably changed too, and that still needs a check.

I will only rename the calls: UpgradeManager.GetInstance().ApplyAllUpgrades(Car), Car.SetTransmission(Registry.Transmission), and the name comparison against Registry.SelectedCar. The loop's break on the first match and the camera coroutine stay as they are. I should look for other callers of the old names. A test should confirm that entering the garage applies the purchased upgrades and the saved transmission, and that _carType ends up matching the saved car.